In the button layout code of the editor view info, each button copied from persist.Buttons is cloned and then explicitly cast to EditorButton in two loops. The casts appear redundant and add noise. Remove them so the code reads cleanly, with layout behaviour unchanged.

Both loops that build the button layout walk persist.Buttons. The first measures left and right edges, and the second calls BeginUpdates and positions each button. Each loop takes persist.Buttons[i].Clone() and casts the result to EditorButton before setting UseXPPaint. No other file changes with this, so the element's Clone() probably already returns EditorButton rather than object. That makes the casts no-ops that only clutter the code and could trigger redundant-cast warnings. I should still confirm that return type before relying on it, because if Clone() returned object, dropping the cast would break the build.

The fix is to drop the cast at both call sites and leave everything else alone: the assignment to button, UseXPPaint, IsLeft, the prevR and rightEdge arithmetic, and BeginUpdates. Behaviour should not change at all. There is no new test to write. A clean build and the existing layout tests for left and right buttons are enough to show nothing shifted.